The "set value" dialog in the OPC watch tool opens too narrow. Its info label shows the full item ID, which for a real server (an `opcda://` URL plus a dotted item path) is far longer than the dialog's width allows. The label has room for only about two lines, so the ID gets wrapped or cut off. The value box is also cramped. The user should be able to read which item they are writing to before confirming. The dialog should open wide enough for typical IDs and keep its tidy layout when resized.

`NewValueDialog` opens with a client area 272 wide and 129 high, and a minimum size of 280 by 156. `lblInfo` sits at (8, 8) and is 256 by 32. `txtValue` sits at (8, 60) and is 256 wide. Both are anchored so they stretch horizontally. `btnOk` and `btnCancel` are anchored bottom-right at x 104 and 184, y 92. At runtime the label shows an "ID:" line containing the item path, which starts with something like `opcda://localhost/Test.Sim.1\` followed by the dotted name. In 256 pixels and a 32-pixel-high label, that wraps into more than two lines and the tail is clipped. The tail is exactly the part that identifies the item. The user can drag the dialog wider because of the anchors, but they should not have to do that every time.

One option is to make the label auto-size or compute the width from the text in code. I would rather keep this in the designer and widen the whole dialog by a fixed 120 pixels. The dialog stays predictable, the designer still round-trips, and the existing anchors keep working. The label and text box grow from 256 to 376. The client width goes from 272 to 392. Both buttons move right by the same 120, to 224 and 304, so their spacing and right-hand gap stay as they are. The 8-pixel right margin beside the label and text box is preserved. `MinimumSize` has to grow with the client size, from 280 to 400 wide, otherwise the user could shrink the dialog back to the old cramped width. All vertical numbers stay the same: the 32-pixel label height, the y positions, the 129 client height and the 156 minimum height.

Edge cases: extremely long IDs will still wrap, and the label height remains 32. Widening only makes typical paths readable; it does not guarantee that every path fits. Because the buttons are anchored bottom-right, their new positions must match the new client width exactly, or their right-hand gap would change. Nothing outside `InitializeComponent` should need touching, though any code that sizes or positions the dialog manually is worth a look.

A test should open the dialog through the "Set value..." menu and find the label whose text starts with "ID:". It should check that the text contains the item name, enter a value in the text box, click OK, and confirm the value reaches the server. That pins down that the controls are still found and still work after the resize.